The section comments in the ShellTests class still open with old issue numbers ("issue 4", "issue 11"). Those numbers mean nothing to someone reading the tests now and will drift out of date. The headers should just describe what each group of tests covers.

ShellTests splits its facts into groups with banner comments. Two of them start with a tracker reference: "issue 4" before the server, leaderboard, feedback and server-parameter tests, and "issue 11" before the links, windows, market prompt and toast tests. The descriptive part already says what each group is about. The issue number only points to a work item that a future reader probably cannot look up. Other files in the project may carry similar markers, and I still need to check whether those are being cleaned up in the same pass.

I am keeping each banner and its topic list exactly as written and dropping only the "issue N:" prefix. I am not removing the banners, because they help anyone scanning a long test class. This is comment-only, so no test behaviour changes. The facts, including LeaderboardRanksPlayersRefusesTakenNameAndUpdatesBest and StoreLinksAndAboutWindow, stay untouched, and no new test is needed.